The sensor register maps under DralaDor still run on their own register-map base, separate from the shared PrilaVo one. They describe every bit field as an address, a start bit and a width. That second implementation of the same field logic can drift from the shared one. The DralaDor maps, starting with the BMP380 map, should run on the shared register-map behaviour. Each named field (conf_err, fifo_mode, mode, osrs_p, osrs_t, pt_iir_filter, cmd and the rest) must keep addressing exactly the same bits of the same register as it does today.

Today BMP380MMP hands its base a Fields dictionary of (byte, int, int) tuples: the register address, the bit offset and the bit count. Each property then reads or merges its bits through that triple. The generic RegisterMap<T> in DralaDor carries its own INotifyPropertyChanged plumbing and its own merge logic. I am moving RegisterMap<T> onto PrilaVo.RegisterMap, which probably expects fields as an address plus a byte mask. So the tuple type becomes (byte, byte), and every map that passes a dictionary to the base has to follow. That covers BMP380, BMP284, BAPE680, and the empty dictionaries in BMP580, BMP482 and BMI262.

For this file the work is a mechanical conversion: mask equals ((1 << width) - 1) << offset. Then pth_data_select at offset 3, width 2 becomes 0x18. mode at 4 and 2 becomes 0x30. osrs_t at 3 and 3 becomes 0x38. subdiv_pow becomes 0x1F, pt_iir_filter 0x0E, and cmd and IXDALIN_CRC become 0xFF. I could keep the offset and width form and convert inside the base, but writing masks directly matches what the shared base probably consumes. It also reads the same way a datasheet draws register bits. Every mask here is a contiguous run of bits, so the shared base can still derive the shift from the lowest set bit. I need to confirm that it does.

A test should compare each new mask against the old offset and width it replaces. It should also round-trip a value through the multi-bit fields osrs_t, pt_iir_filter and mode. That would show the value lands in the right bits and leaves the neighbouring bits of the register untouched. The full-byte fields cmd and IXDALIN_CRC should still carry all eight bits.